Today the data manager is declared partial, and the rest of its behaviour lives in another part of the class. That part has to be merged into this single class. The merged class needs the post-sign-in behaviour: once the game server accepts the sign-in, the player's clan info and clan chat are fetched, but only if the player is in a clan. Callers also need a way to run a callback once the global chat has arrived, and a way to load PlayFab title news and keep it cached. Without this, clan, chat and news screens stay empty after login.

ADDataManager holds the session cache: myClanInfo, myMembersInfo, leaderboards that stay null until loaded, catalog data, and helpers that turn PlayFab item instances into local models using expiration and remaining-uses defaults. It is declared `public static partial class`, so some of its members live in another file. I want the whole class in one declaration, so I drop `partial` and bring the post-auth and news members in here. The other partial part then has to be removed in the same step. If it stays, the build breaks, and any duplicated member would clash. Callers that reference these members probably need no edits, because the names stay the same.

InitOnAuthSuccess simply delegates to TryGetClanMeInfo. That method reads SGPlayersManager.PlayerMe. It returns early when the player is null or `joinedClan` is false, which covers both a sign-in that is not ready yet and a player with no clan. Otherwise it sends two requests through the SGUNet singleton: GetClanInfoRequest, built from memberMeInfo.clanId and memberMeInfo.cn, and GetClanChatRequest. The response handlers store the results, so this method caches nothing itself. I should check that memberMeInfo is always set whenever joinedClan is true, since this code dereferences it without a guard.

GetGlobalChatContent runs its callback only when SGUNet.globalChatInitialized is true. The chat log arrives in MS_UpdateLogChat, which draws it itself, so an early caller gets nothing back. That matches the current contract and I will document it rather than queue callbacks. GetTitleNews caches `res.News` into `news` before it invokes the success callback, and it logs the error report before it invokes the error callback. Tests should cover three things: no clan request goes out when joinedClan is false, news is populated before success fires, and the callback is skipped when chat is uninitialized.